When the ball reaches the goal, the run's time is never recorded. The level's best time isn't saved and the best-time label never updates. Reaching the goal should store the time for that level and show it as the record, so players can see and beat their best runs.

Right now osuukomaahan's OnTriggerEnter on the goal respawns the ball at aPosition. Then, based on ratataso, it saves progress in "ratasave" and loads the next level. The aika clock keeps ticking on its own and nothing tells it the run is over, so whatever its stop logic does never runs at the goal. The ball has no reference to the clock. Looking it up with GameObject.Find would tie it to an object name. A public field assigned in the scene, like the other inspector-wired references, keeps it explicit and easy to set in tests. So I give the ball a kello field and call kello.stop() in the goal branch before the level switch. The scenario script and the test helper both need to wire the clock in, or the stop call will hit a null.

A test should start the clock, step it 140 times, and trigger "maali" with a stale "rata1aikasave" of 99. It should then check that the saved time is 3, that ennatysaika shows "3", and that level 2 still loads afterwards.